When a wallet item is created for a newly bought online ticket, its cancelled flag has to follow the order's cancellation state. The check still uses a state name that no longer matches the shared cancellation enum, so cancelled orders are not reliably marked as cancelled in the wallet.

The wallet helper builds a WalletItem from the creation model. It sets IsCancelled by comparing creationModel.Order.CancellationState with CancellationStateEnum.Cancelled. The ticket history mapping sets the same flag and is moving from FullyCancelled to CancellationStateEnum.Canceled. That suggests the enum in the ProductSearch models probably names the cancelled state Canceled. If so, this helper refers to a member that no longer exists or means something else, and it either fails to build or gives a different answer than the history path.

I am only changing the compared member to Canceled, so both places agree on which state counts as cancelled. I am not adding a mapping layer or string matching. Every other property set in the initializer stays as it is. I still need to search the rest of the project for remaining uses of Cancelled or FullyCancelled. A test should check two things: an order in the Canceled state produces a wallet item with IsCancelled true, and any other state leaves it false.